The search-result highlighting in SearchListCell is hard to read and review. The block that groups the lit character positions into consecutive runs and wraps each run in a colour tag uses meaningless variable names, so it is hard to tell which value is a run start, which is a run end, and which pieces are being joined back together. It also builds a comma-separated string of the positions on every pass that nothing ever reads. I want the block cleaned up so its intent is obvious, with the highlighted output staying exactly the same as it is today.

The block starts from the sorted lightSymbols positions. It walks them tracking a start and a stop. Whenever the next position is more than one past the stop, it cuts the substring from start to stop out of res and saves it, then begins a new run. After the loop it saves the final run only if its stop differs from its start. Each saved run is then found with res.IndexOf, and res is rebuilt as the text before it, the run wrapped in the E23462FF colour tag, and the text after it. Nothing in this is hard, but names like well, wystart, wystop, wyindex, wylast and sreal1 through sreal3 hide it. Alongside them, daasds is built up with a ", " and each position on every iteration and then never used, which is pure waste.

I'm limiting this to a readability pass. I'll rename the list to runs, the bounds to runStart and runStop, the lookup values to runIndex and runEnd, and the three pieces to before, run and after. These names match the existing comments about runs of consecutive positions, and I'll drop daasds completely. I'm keeping every comparison, every Substring bound, the -1 sentinel and the tag text exactly as they are, so the output can't change.

The comments record two quirks: a lone lit character at the end is dropped, and a repeated run is coloured only where it first occurs. I'm noting these as things to look at separately, not as behaviour to keep on purpose. Fixing either one would change what users see, so it doesn't belong in a rename. A test should pin down the current output for a few inputs: a single run, two runs split by a gap, a trailing single position, and a run whose text appears twice. That way it's clear this pass changes no tagged output.